In the chat cut-in animation setup, the loaded chat prefab sits in a local named `temp`. That name says nothing about what it holds, which makes the setup harder to read next to the instantiated copy. Rename it descriptively, with no change in behaviour.

Right now the setup finds the left anchor panel under `UIManager.UIFRAME_PATH`. It then loads "Prefabs/SpriteAnimation/chat_left" through `ResourceLoader.Load<GameObject>` into a variable called `temp` and instantiates a copy as `chat_cutin_anim`. The comment above explains that a fresh copy is made each time so several pop-ups can coexist. With a name like `temp`, it is unclear that this object is the shared prefab asset and not the per-popup instance. That distinction matters, because touching the prefab by mistake would affect every later pop-up. Calling it `chat_prefab` makes the asset/instance split explicit.

This is a pure local rename. The load arguments, the `Instantiate` call, `SetAnimObj`, and the position and scale resets all stay as they are. The variable is local, so nothing outside this method refers to it. I only need to check that no later line in the method still uses `temp`. Behaviour is unchanged, so there is nothing new for a test to pin down. A compile plus a quick check that chat pop-ups still appear is enough.